Opening the Add Defect screen can crash with a null reference when the lookup filter data contains entries that have no lookup code. Each dropdown (category, site type, staff type, priority, impact, off-hire period and owner-specific options) is filled only after the code checks that at least one matching filter exists. But building the list itself still fails as soon as it meets an entry with a null code. The screen should load normally, ignore entries without a code, and still fill each dropdown with the entries that match its attribute.

In the block that fills the Add Defect lookup lists, every attribute follows the same pattern. First, a `filters.Any(...)` guard checks for an entry whose `LookupCode` is not null or whitespace and equals the description of the matching `DefectAttribute` value. Only then does it assign the list, for example `CategoryList` or `PriorityList`, from `filters.Where(x => x.LookupCode.Equals(...))`. The guard and the projection do not agree. The guard skips null codes before calling `Equals`, but the `Where` predicate calls `x.LookupCode.Equals` on every element.

That mismatch is the cause. If `filters` holds even one item with a null `LookupCode`, the guard can still pass because some other item matches. The `Where` then hits the null item and throws a `NullReferenceException` while `ToList()` is running. That happens for any of the seven lists whose guard succeeds, so a single bad row in the lookup data is enough to break loading of the whole screen.

The smallest fix is to add a `LookupCode != null` check before the `Equals` call in each of the seven `Where` predicates. I considered copying the guard's `!string.IsNullOrWhiteSpace` check instead. It gives the same result, because a whitespace-only code can never equal a non-empty attribute description, and a plain null check is enough to stop the exception. Another option is to turn the comparison around, either as `string.Equals(x.LookupCode, description)` or by calling `Equals` on the description, and that would also be tidy. But the null check keeps the existing form and changes only the one condition on each line. I also thought about dropping the `Any` guards, but they decide whether a list is assigned at all. Removing them would replace existing lists with empty ones, which changes behaviour, so they stay as they are.

On edge cases, entries with a null code are now simply left out of every list. They never matched an attribute anyway, so no list loses a valid option. Entries whose code is empty or whitespace were already harmless, because `Equals` on them just returns false. The comparison is still the default ordinal `Equals`, so matching stays case-sensitive exactly as before. It would be worth checking later whether `filters` itself can be null here. The enclosing condition is not clear from this block and probably handles that, but I am not changing it.

A test should build a `filters` collection that mixes items with null codes and valid items for each attribute. It should then confirm that the loading routine does not throw and that each list holds exactly the matching items. A second case with only null-coded items should confirm that the lists stay unassigned, since the guards fail.